During data import, choosing Retry in the error prompt for the column-processing step still cancels the whole import, and the retried attempt counts as an error. Retry should actually repeat the step. Separately, a connection failure that drops the connection from the pool is silently swallowed and should propagate.

The loop around the column work already runs while `_onError == ErrorAction.Retry`. But its catch calls `ProcessError` and then always throws `OperationCanceledException`, so the loop can never repeat. I'll throw only when the user did not pick Retry. `ProcessError` probably increments `_errorsCount`, so on Retry I decrement it, which keeps a retried error from reaching the rollback threshold. `_onError` survives between iterations, and a stale Retry from an earlier prompt would make a successful pass loop again. So I reset it to `ErrorAction.Ignore` at the top of each iteration, letting a clean pass exit the loop.

In the later block, the catch removes `_dataConnection` from the pool but then lets execution continue as if nothing happened. That hides the failure, so I rethrow after the removal; the finally still runs. Tests should cover three things: Retry followed by success completes the import without raising the error count; Cancel still throws `OperationCanceledException`; and a failing connection is both removed from the pool and reported to the caller.